The newcomer guide activity panel has two display bugs. Once a player's points exceed every reward target, the total progress bar is computed as if they were still in the first segment. It shows the wrong fill instead of a full bar. Separately, each reward item's count is written to the wrong label, so the lit-up reward view shows no number or a wrong one. Both should display correctly.

In UpdateTotalProgress, index starts at 0 and the loop picks the first reward whose target is at or above actInfo.points. When points exceed every target, nothing matches, so index stays 0. Control then falls into the first-segment branch, sliderNode[0] * points / rewards[0].target. That value can pass 1 and be clamped, but it reflects the wrong segment. The existing comments even describe this fallthrough. The simplest fix is to start index at rewards.Count - 1. Overflow then lands on the last segment, the interpolation there yields a value at or beyond its end, and the Slider clamps it. I'd rather do that than add a separate "all complete" branch. I'll update both comments so they describe the new behaviour and drop the overflow remark from the else branch. The divide-by-zero on a zero first target stays as it is. An empty rewards list would give index -1, and that probably needs a look. A test should check that points above the last target give a value of 1, and that points in the middle and first segments are unchanged.

In the reward item setup, SetItemCountByItemId writes to lightValueNum, but the count belongs on lightRewardNum. I'll switch the target. I should check visually that both the lit and unlit states show the right count.